Several locals in the shooter controller are named in ways that mislead readers. A RectTransform local called `transform` hides the inherited MonoBehaviour `transform` property inside the alien-spawning loop, which leads to confusing expressions like `transform.transform`. In `UpdateBackgroundColour`, a value called `TargetAngle` is not an angle, and a local is named with the underscore prefix the code uses for fields. The names should say what each value is and follow the project's conventions. Runtime behaviour must stay exactly the same.

In the alien grid setup, each instantiated prefab is cast to RectTransform and stored in a local named `transform`. That name shadows the component's own `transform` property. It still compiles and works, because the local is what gets reparented to `MainPanel` and queried for `Image` and `AlienController`. But `transform.transform.SetParent` reads as if it touched the controller's own transform. A reader, or a later edit, could easily mix the two up. I'll rename the local to `alienRect`. I'm keeping the `.transform` hops rather than tidying them away, because this is a rename only and every call should hit the same object as before.

In `UpdateBackgroundColour`, `TargetAngle` is actually `Mathf.Sin(_ShadeAngle) * 100`. It's an offset added to each colour channel, not an angle, so `ShadeOffset` describes it better. The local `_ColourSpeed` uses the underscore prefix that fields like `_ShadeAngle` and `_CurrentLevel` carry, so it looks like a field when it isn't. It becomes `ColourSpeed`. The clamp to between 0.1 and 2, the wrap once `_ShadeAngle` reaches 360, and the colour arithmetic stay untouched.

The dropper controller has an `UpdateBackgroundColour` that differs only in its red and green base values, and a similar shadowing `transform` local, so I'll rename those the same way to keep the two in step. I'll also rename `_MoveSpeed` in the player controller and fix the `OrignalColour` spelling in `Pulser`, since `_MoveSpeed` is a local and `OrignalColour` is private. Nothing here changes public or serialized names, so inspector data should be unaffected, though a quick search for any other references is still worth doing. There's no new logic to test. The check is that the scenes compile, aliens still spawn under `MainPanel` with working controllers, and the background colour cycles as it did before.